Code that works with entries now needs to ask several type questions that the manager over entry types cannot answer. It cannot list the types an entry may be switched to, since credentials, data entries, folders and documents each have their own types, apart from sessions. It cannot say whether opening an entry will prompt for credentials, give a type name for lists and logs, or say whether a session type can go through a secure gateway. Each caller works these out on its own today, and the answers differ. These answers should come from one place, the manager, so every caller gets the same result.

The manager already answers host questions: GetHost, GetHostDomain, GetHostPassword and the combined credentials object. It also answers capability questions keyed on a type and subtype through Find, such as SupportLogOff, SupportSessionRecording and GetTypeID. A private IsCredential decides whether the host details should come from a credential resolver. What it lacks are four questions the new service layer wants to pass straight through. I would rather put them here than spread the logic into the service, so the service stays a thin forwarder over the manager.

For the list of types an entry may be changed to, the descriptors live in separate managers: CredentialTypeManager, DataEntryConnectionTypeManager, GroupConnectionTypeManager and DocumentTypeManager, each with its own Descriptors. A switch on ConnectionType picks the right set. Every other value falls back to this manager's own Descriptors, because anything else is a session. Keeping that switch in one place avoids each caller copying it.

Whether opening an entry prompts for credentials depends on the kind of entry. A plain entry carries its own PromptCredentials flag. A credential entry defers to its credential kind, so I fetch the resolver from CredentialTypeManager.GetResolver for connection.Credentials and ask it with HasPromptForCredentials. A null connection or a missing resolver yields false rather than an exception. The type name works the same way: use the descriptor's TypeName for the connection. If there is no descriptor, or it returns null, fall back to the ConnectionType enum's text. A null connection gives an empty string. Secure gateway support needs two things at once: the session type's descriptor must allow it, and the caller must say the final connection can be carried. I look the descriptor up with an empty subtype, since the question is about the type as a whole. An unknown type answers false.

While here, IsCredential compares against both Credential and CredentialResolver. CredentialResolver is another name for the same enum value, so the second comparison adds nothing and suggests a separate case that does not exist. I drop it and leave a comment so nobody adds it back. Entries stored with either name must still count as credentials. That holds only as long as the two names stay the same value, which I should confirm in the enum before relying on it.

Tests should check the following:
- Each entry kind maps to its own descriptor set, and a session value, or any unmapped value, gets the session descriptors.
- The prompt check is false for null, follows PromptCredentials for ordinary entries, follows the resolver for credential entries, and is false when no resolver is found.
- The type name is empty for null and falls back to the enum text when there is no descriptor.
- Gateway support is true only when both conditions hold.